The purchase and record pages use throwaway local names that hide what they hold. In BuySuccess the purchase reply is called `temp`, BuyCode calls the remaining-code count `temp` and the request `d`, and similar vague names (`d`, `obj1`, `json`, `isO`, `itemData` for a component) appear in MyDBRecord, LipsticksView and HallView. Anyone reading these pages has to trace each variable back to learn what it is. The locals should be renamed to say what they hold, with no change at all to what the pages show, send or do.

In BuySuccess, both OnCLoseClicked and OnEnter cast `m_data` to a JObject and store it in a local named `temp`. The comment above the cast already says what it is: the purchase reply from BuyCode, with `itemLocalData` and `BuyNum` added. OnEnter reads `periodId`, `time`, `changeNum` and `BuyNum` from it. It builds the summary texts, sends `periodId` to `lotteryPeriodIdUserCodes`, and shows the surplus-points toast when `BuyNum` and `changeNum` differ. The name `temp` tells the reader none of this, so a reader has to look back at the comment.

I am renaming it to `buyResp` in both methods. The variable is not temporary. It is the buy response, and that name lines up with the `resp` variable BuyCode used when it built the object. I am keeping this a pure rename. I won't pull the repeated field reads into typed locals or move the parsing into a helper, because that would change structure and make the change harder to review as behavior-neutral. Every JSON key string, format string and cast stays the same. That includes the `(long)` cast on `time` and the `(int)` casts in the BuyNum/changeNum comparison. So the displayed text and the request payload cannot change.

The same kind of naming shows up in the related pages, and I'll fix those together:
- BuyCode: `temp` becomes `remainCodes` and the request object `d` becomes `msgData`. That matches the `msgData` name BuySuccess already uses for request payloads. The `BuyNum` added to the reply still comes from the request's `changeNum`.
- MyDBRecord: `d` becomes `endDate` and `obj1` becomes `msgData`.
- LipsticksView: `json` becomes `exchangeCfg` in all three loops.
- HallView: `isO` becomes `isCurrent`. The component `itemData` becomes `gameItem`, since it is a `Game_Item` and not data. That also avoids confusion with the JObject `itemData` names used elsewhere.

The main risk is a missed occurrence or a name capture. In BuySuccess the reply handler inside OnEnter may refer to the outer variable, so I need to check the whole method body, including the lambda, for any remaining `temp`. I also need to make sure `buyResp` doesn't clash with the lambda's own `resp` parameter or any field. The compiler will catch leftover references, but not shadowing that happens to still compile. So I'll search each touched method for both the old and new names.

No new tests are needed for behavior. What any check should pin down is that nothing observable moves. Opening BuySuccess after a purchase should still show the same period, time, count and points text. It should still request user codes by the same `periodId`, and still show the toast only when the requested and sold counts differ. Closing it should still fetch `lotteryCurTreasureDetail` with the item's `id`.